The public delegate types behind several UI events are misspelled as "Handeler", for example ModelIDSelectionChangeHandeler and ActiveModuleSelectionChangeHandeler on CaseInformationUserControl. Subscribers have to write the typo whenever they wire up these events. The names should read correctly across the components, views and main window, so the event API looks professional and is easier to search. Behaviour must stay the same.

CaseInformationUserControl declares two public nested delegates, ModelIDSelectionChangeHandeler and ActiveModuleSelectionChangeHandeler. Its ModelIDSelectionChanged and ModuleSelectionChanged events are typed with them. The same "Handeler" spelling shows up on DetailsView, ModuleDetailsView, DeviceSettingView and DashboardView, and subscribers construct these delegates by their qualified names, for example new CaseInformationUserControl.ActiveModuleSelectionChangeHandeler(...). Because the delegates are public nested types, renaming them breaks every such reference. So the rename has to be done everywhere at once: in this control, in DetailsView, where both the subscriptions and its own re-declared delegates live, in the main window wiring, and probably in other callers that still need a look. XAML files may also reference these types.

I'm keeping the per-control delegate types rather than collapsing them to EventHandler. That would also work, since the signature is (object, EventArgs), but it changes the event types more broadly than a spelling fix needs to. While in these files I'll also fix nearby typos such as moduleConfigVali and firmwareRevsionString. The rebuild is the real test: any reference still using "Handeler" should fail to compile, and the events should still fire as before.